The Jungle Wyvern NPC code is hard to read because it is full of meaningless locals like num0 to num3, flag, vector and vector2_1. In the head's death effect, three gore indices are stored and never used. I want these renamed to say what they hold, and unused captures dropped, across the wyvern and related NPC files. Behaviour must not change. The aim is to make the AI and death-effect code easy to follow and maintain.

When the head dies (npc.life <= 0), this block spawns one large dust with scale 5 and dust type 62, then turns off its gravity. It then spawns three gores at center with gore type 61, 62 or 63. The dust index is held in num3 and used once to set noGravity, so I'll call it dustIndex, which matches the name the body segments use for their dust. The three gore results go into num2, num1 and num0 and are never read. Inventing names for values nobody uses adds nothing, so I'll just drop the assignments and call Gore.NewGore as a plain statement. That is also how the other NPCLoot already writes its four gore calls. I'll keep the three calls as separate lines rather than folding them into a loop. A loop would be tidier, but it changes the shape of the code for no real gain, and this pass is about names only.

The order of the Main.rand calls has to stay exactly the same. That includes Next(0, 1), which always returns 0, and each Next(61, 64). If the order changed, the random sequence would shift and this wouldn't be a pure rename. The sibling files get the same treatment in the same spirit: center, angle, aimAngle, shotSpeed, projIndex, leaderGone, spawnsDust. I don't see anything new to test. A check that the code still builds, plus a look in game that the head leaves the same burst and three pieces of debris on death, should be enough.